SpecialObject, like the other board objects, keeps small one-use temporaries such as a scaled per-frame speed that only clutter the movement code. This is part of a cleanup across the board scripts. Simplify the two movement methods so they read more directly, with no change in how objects move.

Both movement paths in SpecialObject, the score-flight one that fires the "moveToScore" trigger and MoveToDestination, compute a local _speedMod as _speed * Time.deltaTime. Each then passes it once to Vector3.MoveTowards toward destPos. The local is read only once and its underscore prefix looks like a field name, which makes it mildly misleading. I'll pass _speed * Time.deltaTime inline as the max-distance argument. That gives the same per-frame step and the same evaluation order, since nothing between the two statements changes _speed.

I don't want to pull the step into a shared helper on BaseBoardObject. This is a tidy-up, and LetterObject gets the same inline treatment. Setting _isMoving and firing the animator trigger stay exactly as they are. No behaviour changes, so no new test is needed. Any existing play-mode check that objects reach destPos at the expected frame-rate-independent speed should still pass.